When roads in one level of a FennenorNoteLadder pass race, the first road to finish with Confirm settles the pass, even if another road in the same level brought a new note. The pass should then be reported as New, credited to that road, so new notes are not hidden behind a confirmation.

Today the level loop awaits each finished road. As soon as one returns New or Confirm, it cancels levelCts, waits for the rest of pending with Task.WhenAll, throws those results away, and returns Pass with the first road's result and id. So if the first road to finish reports Confirm, a sibling road that comes back with New is lost, and the outcome depends only on which road finished first. Since I already wait for the pending tasks, I can keep what Task.WhenAll returns. When the winner is Confirm, I look for the first of those results that is New and switch road and result to it.

A winner that is already New is left as it is. The check needs a non-null Road, because a cancelled road could probably come back without one. Whether cancelled roads really return instead of throwing needs a look. A test should race Confirm against a later New in one level and expect New with the second road's id.